Several Facebook parts of the menu misbehave. The sign-in nag on the results screen shows a neutral title and reads stars from the wrong round, when it should name the round just played and say win or lose. The invite/help screen gives up at once if the friends lists have not arrived yet, and it then stays blocked from opening again. Claiming the three-diamond reward does not record a post time. These bugs make the nag misleading and the invite screen unreliable.

TryShowFacebookNotSignedOnResultScreens currently takes the round from GlobalVars.Instance.ProgressionSelectedRound. It also calls SetDynamicTitle(false, false), so the win/lose result is never used. I'll switch to Game.Instance.LastRoundId, which probably matches the round that actually finished, and pass (true, bWin). The title component also needs to build "Round N" from LastRoundId, offset by the tutorial nodes, and not from SelectedRound. A test should check that a signed-out win shows "Round 1 - You Win" with exactly one star lit.

In the invite/help coroutine, bOpeningHelpInvite gets set to true, and the lists are checked only once. If either list is invalid, the empty branch never clears the flag, so later attempts are probably blocked for good. I'll poll up to 10 times with 0.5 s waits until both lists are valid, and reset the flag on failure. I'd rather wait a bounded time than block forever, because friends may simply never answer. The result-stats code also needs a null check on friendsToHelpList before reading Count, so a signed-in winner whose friends haven't answered still works. Finally, OnFacebookClaimReward3Diamonds should set FBPostLastTime to CurrentTime, since that reward follows a post, and the post cooldown then applies.